When a raptor hooked onto the tow end is killed by a tow link, it is destroyed, but the end still treats it as attached. This leaves the end in a bad state. Later kills made with the end should score as usual, and the kill totals should stay right. The rule tests should cover this case.

Right now TowEnd keeps every Towable it has picked up in its `connected` list. In FixedUpdate, while the end is on its chain, it carries everything in that list along with it. When a hooked raptor dies to a tow link, its object is destroyed, but its entry stays in `connected` as a dead Unity reference. The chain loop then handles a destroyed Towable every step, and that probably breaks scoring for the next kill made with the end. I could filter on every use of the list, but pruning once at the top of FixedUpdate is simpler. I walk backwards and remove any entry whose cast to Towable reads as false under Unity's null check. After that, every later use of the list only sees live towables.

In the rule test, after the clean kill, I hook a second live raptor onto the end. I pick it with `init` and make sure it is not the existing `raptor`. Then I collide the first TowPiece into it, run for a moment, and check that another kill with the end still scores "clean" at 9000. This pins down that the end recovers. Two more raptors now die in this test, so the expected "Total Raptor Kills" rises from 14 to 16.